Files in the AlneDex.Entities.Community.Companies area carry many using directives for namespaces they no longer touch. These include metadata, persistence, archive, search-service, dispatcher-entity, reporting and web-control namespaces. The clutter hides the file's real dependencies and ties the project to assemblies it may not need. The wanted outcome is that each file imports only what it actually uses, and that nothing else about how it behaves changes.

This file's header imports Fenlalio.CommonLibrary.MetaData, CrossCutting and Persistence. It also imports the dispatcher client entities and the CategorizationSystem metamodel contract, plus EldeDex client enums, the GlobalIndex search-service contracts, the Archive client, and the CommonBusiness Reporting and WebControls namespaces. None of these appears to be referenced in the body, so they are probably leftovers from code that moved elsewhere. The BusinessTransactions files in the nested BusinessTransactions namespace have the same problem, with seta.common.alerts, Seta.MetaData, VCL.SearchEngine, Archive, Certificate and ProcurementProcess imports. I want to clean them all in one pass rather than leave the namespace half done. In those files I keep the region blocks as they are and only empty them.

I am only deleting directives, not adding aliases or fully qualified names, because nothing in the body should need them. The risks are extension methods and attribute types, since these resolve through a using without the namespace name appearing anywhere in the body. I still need to check each namespace I drop for that case. Dropping one could also make a remaining type name resolve differently. No new test is needed. The proof is a clean build of the affected projects with no new errors, and the existing tests passing unchanged.